Particle collision in the custom particle animator only works when the emitter simulates in world space. With a local-space emitter, the collision ray is cast from the particle's local coordinates as if they were world positions, so particles miss geometry they visibly pass through or stop in odd places. Local-space emitters should collide exactly as world-space ones do.

Right now, for each particle the animator takes `allParticles[i].velocity * Time.deltaTime` as this frame's travel and casts a ray or sphere from `position - set_velocity` along that travel. On a hit it snaps `allParticles[i].position` to `h.point` and sets energy to zero so the emitter drops the particle. Physics works in world space, but when `particleEmitter.useWorldSpace` is false both the position and the velocity are in the emitter's local frame. So the cast starts in the wrong place and goes in the wrong direction and length, and the hit point is written back into a local position as if it were local.

The fix is to convert at both ends and leave the rest alone. When the emitter is local, I turn the position into world space with `transform.localToWorldMatrix.MultiplyPoint` and the travel with `MultiplyVector`. Using the vector form means translation is not applied to the direction, while rotation and scale are, so the cast length matches world distance. Both the `SphereCastAll` and `RaycastAll` branches then use that world position. On a hit, I convert `h.point` back with `worldToLocalMatrix.MultiplyPoint` before storing it. World-space emitters keep the current path unchanged. A test should use a rotated, translated and scaled local emitter and check that particles stop at a collider's surface.